The document tree view model in BuchungsdatenBearbeiten is very hard to read. The helpers it calls have names that say nothing, such as numbered instance holders, singleton slots and shared holders. Some names say the opposite of what the call does. A nullable check named "HasNoValue" gates the branch that compares a guid when a value is present. One simple inequality has three different names across the project. I want every call site to read as what it does, with identical runtime behaviour, so that the sort and document rules can be reviewed and changed safely.

Right now this view model leans on a set of holders whose names hide their purpose. The position lookup used as a sort key is reached through `FilterHolder.GetId`. In the tree-building code the same lookup is `FilterHolder.GetPosition`, so "Id" here is probably just a misleading label for the document's position. Nullable guids are checked with `InstanceHolder12614.HasNoValue`, and nullable doubles with `SingletonHolder1205.HasValue`. Unwrapping goes through `SingletonSlot121.GetValue` and `DefaultHolder137.GetValueOrDefault`. Guid comparison goes through `InstanceHolder0885.AreEqual`. The "is this the shared entity" test is `InstanceHolder0873.NotEquals` against `SharedHolder0322.Entity`.

The worst of these is `HasNoValue`. In the special-balance check (`SonderpostenBilanz`), the code returns the stored flag when `!HasNoValue(ref documentGuid)` holds. The comments say the guid is compared only when the check is true. So the call really answers "has a value", and the name has it backwards. The same pattern appears in `HasAccountWithGuid`, `HasValidGuid` and the document matching in the Windows namespace. A reader who trusts the name will misread every one of these branches.

My plan is to give each holder one descriptive name and use it at every call site. The nullable check becomes `NullableState.HasValue` for both guids and doubles. Unwrapping becomes `NullableValue.GetValue` and `NullableFallback.GetValueOrDefault`, guid comparison becomes `GuidEquality.AreEqual`, and the position lookup becomes `DocumentPosition.GetPosition`. The same goes for the guid readers, `DocumentDefaultId` here and `EntityIdReader` and `DocumentParentId` elsewhere. I could have added comments next to the odd names, but that leaves the misleading `HasNoValue` in place and keeps three names for one inequality. Renaming at the source is the only fix that stays correct. For the shared-entity test I am dropping the wrapper entirely and writing `!object.Equals(..., NullEntity.Entity)`. That makes the comparison plain and puts `Invoke`, `IsAccessible` and `NotEquals` on one footing. Before I commit to it, I still need to check that the wrapper really is plain `object.Equals` inequality and not a reference check or something with side effects. If it is anything else, inlining it changes behaviour.

For edge cases, `object.Equals` handles a null document without throwing, and the wrapper needs to match that. In the amount and value sort keys, `GetValueOrDefault` runs only after the has-value check, so a null never reaches `SentinelSix.Convert`. The rename must keep that order. The same applies to the guid unwrap after `HasValue`. The stored fallback flags and doubles read from `EmbeddedData` stay exactly where they are.

This touches more than one file. The holder declarations and every caller in the tree builder, the edit-note code and the Windows document matching have to be renamed together. Otherwise the build breaks or two names for the same thing linger. The `Slot85` assignment reader and `MailToken` get proper names in the same pass. Holders I do not yet understand, such as `InstanceHolder06813`, `SingletonHolder173` and `SentinelSix`, stay as they are rather than get guessed names.

Tests should pin down a few things, since this is meant as a pure rename. Documents should sort by position. In the special-balance check, a null guid should give the stored flag, a matching guid should give true and a different guid false. Null amounts in the ascending and descending sort keys should give the stored fallback values. The flagged, assignable and editable checks should give the stored answer for the shared null entity and the document's own state for any real document.